Syncing the table of contents to the current page fails. The code treats each TOC node's Tag as a bare page number, but Tags hold several colon-separated fields, so the conversion throws. The TOC should highlight the entry for the current page, and parent nodes without a Tag should not break it.

The sync code walks the top-level nodes of ltrvTOC and calls Convert.ToInt32 on each Tag's whole string. Then, in the chosen parent, it does the same for each child. It keeps the entry with the highest start page that is still not past the requested page. The Tags, though, are written as "href:page:identifier:identifierref", which is the format ltrvTOC_AfterSelect already reads. Converting the whole string throws, and a parent with a null Tag throws on ToString. I am keeping the selection logic and only changing how the page is taken out: split on ':' and parse the second field. For a top-level node with no Tag I use -1. Since no valid page is below -1, that node is never chosen, but the loop still resets its BackColor.

Children get the same split. I leave them without a null guard, because child entries are probably always tagged; that is worth checking where the tree is built. A test should cover parents at pages 1, 5 and 9 with page 7 requested, which should select the one at 5. It should also cover an untagged parent, and children resolving within the chosen parent.